Calculator commands still use their own Execute/Undo pair, and for most of them undo does nothing: pasting, inserting a converter result and other expression edits cannot be taken back. The binary-operator command's undo only works if the cursor has not moved. These commands should run under the shared command and undo model in Zenmerio.Common, so undo reliably restores the expression. Cursor moves and closing the unit converter should stay out of undo history.

Today each command overrides a protected Execute(context, data) and a public UndoImplementation. Almost every UndoImplementation is empty, so undo silently does nothing for paste, converter insertion and the token-insertion command. InsertBinaryOperatorCommand is the exception. Its undo removes the operator and then any inserted ans, and its own comment says this depends on the cursor still sitting just after what Execute inserted. Any intervening cursor move breaks it. Per-command inverse logic is fragile and mostly missing. Letting the shared framework take a snapshot of the expression before an edit and restore it is simpler and covers every edit path, including the branchy insertion command.

So each command overrides DoExecute(context, data, really) and returns true. When really is false it returns true immediately without touching the expression or posting notifications. Each command also declares GetUndoHandling: Snapshot for commands that change the expression, and None for cursor moves and for the unit converter's OK and Cancel closes. In InsertBinaryOperatorCommand, UndoImplementation stops being an override, and I still need to check whether anything calls it. Tests should check three things. Insert-then-undo restores the prior expression even after the cursor moves. Cursor moves add nothing to undo. A call with really false leaves the expression unchanged and raises no notification.